A few local and parameter names in the Dasho element code don't say what they hold. The attribute that stores the CustomType value is named as if it were a second container-type attribute. The touch handlers take an argument called "arg2" instead of the usual event-args name. The names should match their meaning so the serialization and touch code reads clearly. Behaviour and the XML output must not change.

In the XML serialization method, after the DashoType attribute is written, a second attribute is created under the name "CustomType". It takes CustomType.GUID when customType is empty and the customType string otherwise. The variable holding it is attr_container_type1. That reads like a duplicate of attr_container_type and hides the fact that it carries the custom type. I'll rename it attr_customType in all four places it appears. The attribute name string, the empty-string fallback and the append order stay as they are, so the emitted XML is identical. That identical output is what a round-trip test should pin: serialize an element with an empty and a non-empty customType and compare the attribute values.

DashoBase_OnDown and DashoBase_OnUp take (object item, View.TouchEventArgs arg2). I'll rename arg2 to e, the conventional event-args name. It's a parameter, so delegate subscriptions are unaffected. I still need to check that no code inside those bodies refers to arg2, because any such reference would have to be renamed too. I'm not renaming "item" or changing the parent checks. This is only about naming, not touch logic.